Across the GrossPayroll view models, local collections are named with the generic word "list". A reader can't tell what the collection holds, such as crew rows, menu items or items to save. Give these locals and parameters names that describe their contents, without changing behaviour, so the timesheet and payroll code reads clearly.

In the timesheet tracker refresh, the value pulled from dict["CrewList"] is cast to List<CrewTimesheetTrackerDetails> and held in a local called list. That local is then null-checked, tested with Any(), and projected into CrewTimesheetTrackerDetailsViewModel rows that are appended to CrewDetails. The name says nothing about the contents. The same generic name appears in sibling view models for menu items, initial balances and rows to save, and in one place a dictionary parameter is called "dictionary". I'm renaming this local to crewList so it matches the "CrewList" key it comes from. The other files get matching descriptive names.

This is a pure rename. The type check, the cast, the null and Any() guards, and the append-not-replace behaviour of AddRange all stay exactly as they are. So does the existing note that a second Refresh duplicates rows. The only risk is a missed reference or a clash with a member that already has the new name, and the build will catch only the first, since C# lets a local shadow a field. Existing refresh tests should pass unchanged. No new test is needed beyond checking that CrewDetails still fills from the CrewList entry.